When an empty sequence is started, the driver skips scheduling but keeps the previous sequence entry as the current one, so later steps can act on a stale sequence. An empty sequence should leave no current sequence entry, while the pre-sequence phase still runs.

Right now, after logging each sample, the method schedules the sequence through _sequenceEngine.ScheduleSequence only when sequenceEntry.SampleList.Count is greater than zero. For an empty sample list nothing is assigned, so _currentSequenceEntry still points at whatever the last non-empty run scheduled. The comment even documents that behaviour. PerformPreSequencePhase then runs regardless. Anything downstream that reads _currentSequenceEntry probably treats it as belonging to the sequence just started, which is wrong for an empty one.

I'll add an else branch that sets _currentSequenceEntry to null and update the comment so it says the field is cleared. I'm not scheduling the empty sequence, because the existing guard suggests the engine shouldn't get an entry with no samples. I still need to check every reader of _currentSequenceEntry for null handling, since after this it can be null where before it only held a stale value. A test should run a non-empty sequence and then an empty one, and assert that the current entry is null and the pre-sequence phase still runs.